The vector editor misbehaves in several small ways. GetBounds returns a box only half the size of the current layer's segments, so anything framed by it misses part of the level. Circle selection can put a vector that does not exist into the selection when the circle hits nothing. Tools picked through SetTool do not start attached to the editor the way other tools are. A tool step also leaves its "second point" state set afterwards. Bounds should cover every segment, and selection and tools should behave consistently.

GetBounds collects min and max over every segment's Start and End. It then builds a Bounds with the midpoint as centre and half the span as the second argument. The comment above that line says this is knowingly an extent, but Unity's Bounds constructor takes a size. So the box is half as wide and half as tall as the segments. The fix is to pass the full absolute span, not to keep halving and switch to a different constructor. For the test level, whose outlines run from (-384,-192) to (384,256), a test should pin the result to centre (0,32,0) and size (768,448,0).

In circle mode, vm.CollisionCircle hands back a Vector even when nothing lies under the cursor, probably the null handle. The check only asks whether selectedVectors already holds it, so a non-existent vector gets added and mouseSelect jumps to that point. I'll also require v.Exists before adding. A test confirming that Vector.Null hashes cleanly in a set is useful here, since the selection relies on that.

SetTool builds each of the four tools with a bare constructor. I'll chain ConvertFrom(this) on each one so they are probably bound to this editor like tools created elsewhere. I still need to check what ConvertFrom sets up. In the step that records the second point, second is set to true before base.Step() and never cleared. Later logic would then still think it is on the second point. I'll clear it right after base.Step() and before returning true.